Several static and private fields have meaningless names, such as CreateMagnet.temp, patchCountText2/patchCountText3 and rocketBlastSound1. This makes the magnet-ring logic and related scripts hard to follow. Rename them to say what they hold. Behaviour stays exactly the same.

CreateMagnet keeps a static float named temp. Its Update spawns a magnet ring only while PowerUp.magnetPowerUpStatus is true and temp is 0, then increments temp. DestoryMagnet destroys the ring once the power-up status goes false and sets temp back to 0 so a later activation can spawn a new ring. The name says nothing about that guard role, so I'm calling it magnetRingCount. It stays a float, since GameTests compares it against 0f. In this file only the reset after Destroy(gameObject) and the comment describing the reset need updating.

Because the field is public static, every reference has to move together. That means CreateMagnet itself, DestoryMagnet, and the GameTests setup and assertion. I'll grep for any other readers. While I'm at it, I'm doing the same cleanup elsewhere. patchCountText2 and patchCountText3 become patchCountText, since each is private to its own class. The DestoryRocketBlast accessor becomes rocketBlastSoundInstance, and its backing field needs a distinct name. The existing magnet test, which expects the ring to disappear and the counter to read 0, should keep passing unchanged apart from the name.